The generic HTTP helpers in the GaldaRia namespace use throwaway local names. The typed wrappers (UploadFileAsync<T>, GetAsync<T>, PostJsonAsync<T>, PutJsonAsync<T>, PostAsync<T>, PutAsync<T>) call the status code `r`, the raw response `res` and the parsed result `from`. The JSON PUT builds its payload in `x`, and the upload path reads into `ms1`. Meanwhile the tuples these methods return are already labelled `status` and `data`. I want the locals to match those labels and to say what they hold, so the file is easier to read and review. This is a readability cleanup only, and no behaviour should change.

Each typed async wrapper in the file follows the same pattern. It awaits the untyped overload, which returns an HttpStatusCode and a string. It then passes the string to JsonConvert.DeserializeObject<T> and returns a tuple whose elements are declared as `status` and `data`. The locals inside do not match those declared names: `r` holds the status, `res` the response text, and `from` the deserialized value. `from` is also a LINQ contextual keyword, which makes it read oddly even though it compiles as a local outside a query. Further down, the JSON PUT serializes into `x`, and the synchronous upload copies the response stream into `ms1`.

What I need is for the names to carry their meaning. The return tuple already defines the vocabulary, so I will reuse it: `status` for the code and `data` for the deserialized object. For the raw response string I will use `body`, because that is what it is and it is distinct from the parsed `data`. I considered returning the untyped tuple's elements directly without naming them, but each method still needs a named intermediate to deserialize, so deconstruction with clear names stays the simplest form. I also considered extracting one shared generic helper to remove the duplication across six methods. That is a larger structural change than this task asks for, and it would blur a pure rename, so I am leaving the method bodies' shape alone.

UploadFileAsync<T> is the one wrapper that guards against a null response. It returns default(T) when the body is null and deserializes otherwise. That conditional must survive the rename unchanged, with only the identifier it tests changing. The other wrappers pass the body straight to DeserializeObject with no null check. I am keeping them exactly as they are, since altering null handling would be a behaviour change outside this cleanup. In the PUT helper, `json` replaces `x`. The serializer settings (Formatting.None, NullValueHandling.Ignore) and the StringContent construction with UTF8 and "application/json" stay the same.

In the synchronous upload, the MemoryStream that collects the response becomes `body`. That name is reused elsewhere for a string, but here it is scoped to its own using block, so there is no collision. The method still returns response.StatusCode with the UTF8-decoded bytes. I need to make sure no outer variable in that method is already called `body`, otherwise the compiler will reject the shadowing. I should check the surrounding code for that before settling on the name.

Since all of these are locals, nothing outside their methods references them, and callers see no difference. The tuple element names `status` and `data` are already public-facing and are unchanged. C# allows a deconstructed local to share a name with the method's own tuple element declaration, because those element names are not in scope as variables. Using `status` and `data` as locals is therefore fine. I will still build the project to confirm.

Testing should pin down that behaviour is identical. For each typed wrapper, a stubbed response should produce the same status code and the same deserialized object. UploadFileAsync<T> should still yield default(T) when the underlying call returns a null body. A PUT with a payload containing null properties should still omit them from the serialized JSON, and the synchronous upload should still return the full response text decoded as UTF8.